The helper code repeats literal strings in several places: the fallback MIME type, the app-property key for the last synchronisation time, and the per-user and per-zone SQLite database file name patterns. Some locals and parameters also carry misleading names, such as "accessAndroidService" in platform-neutral code, "pObject", "timesheetTaskModelDroid1" for a TimeSheetActivityTask, and a bool called "...Task". This makes the code hard to read, and a typo in one copy of a string would quietly split stored data. I want each of these values defined once and the names to say what they hold. Behaviour, file names and stored keys must stay exactly the same.

Today the helpers build several important values from inline literals. The electronic-document mapping sets MimeTypeName to "application/octet-stream" when Environment.GetMimeTypeExtension returns nothing, going through a throwaway cmsMimeType local. PutDateTimeValueToAppProperties and GetDateTimeValueFromAppProperties each compare the key against "LastSyncronizedTime" to decide whether to go to App.Database instead of the app properties. The database-name builders format "BELRAVELMobSQLite_{0}.db3" and "BELRAVELMobSQLite_{0}_{1}.db3", and the zone pattern is written twice, once for regular users and once for temp users. None of this is wrong today. But the put and get paths only agree because two separate string copies happen to match.

I plan to move these into the shared Constants class as FallbackMimeType, LastSyncronizedTime, UserSpecificDatabaseName and UserZoneSpecificDatabaseName. The neighbouring helpers are getting the same treatment with Constants.UriPath for the API routes. I prefer named constants to a small private helper that returns the file name, because the values are plain data and other files in the project are moving toward the same Constants home. The values have to stay byte-for-byte identical. That includes the misspelling "Syncronized", because callers elsewhere probably pass that exact key, and the BELRAVELMobSQLite prefix and .db3 suffix. Any change there would orphan existing user databases on upgrade. The placeholder order also has to stay as user name first and zone code second, since string.Format fills them by position.

The rest is naming. In IsFolderAccessGranted the service comes from DependencyService.Get<IFileAccessService>(), so "accessAndroidService" wrongly suggests a platform type. "grantAccessToFilePath" reads like an action when it is really a result, so it becomes fileAccessService and isAccessGranted. In the two page-opening helpers, the value awaited from PageClosedTask is a bool, not a task, so isClosedWithSuccess fits better. AreTimesheetTasksEqual takes TimeSheetActivityTask arguments, not the Droid model, so task1 and task2 are more honest. GetPropertiesNameOfClass gets target in place of the Hungarian-style pObject. Inlining cmsMimeType into the assignment removes a local that adds nothing.

The edge cases are mostly about not changing meaning. The MIME fallback still triggers on both null and empty, because string.IsNullOrEmpty stays. The LastSyncronizedTime branch still also requires App.Database != null. The temp-user branch still strips non-alphanumerics from the email prefix with the same case-insensitive regex before formatting. I also need to make sure these constants are const strings, or at least never reassigned, so the comparisons stay deterministic.

Renaming parameters is not entirely free in C#. A caller using named arguments, such as pObject: or timesheetTaskModelDroid1:, would stop compiling, so I should search the solution for those before renaming. The constants also have to exist in Constants with matching values before this file compiles. The other helpers and services being tidied in the same pass each need the same value check for their own literals.

Tests should pin down the observable strings. Given a non-temp user name, the per-user builder should still produce BELRAVELMobSQLite_ followed by the name and .db3. The zone builder should produce the name, an underscore, the zone code and .db3. For a temp user, the sanitised email prefix should appear in place of the user name. An unknown extension should still yield application/octet-stream. Writing a DateTime under the last-sync key and reading it back should still go through the logged-in user's database row rather than app properties.